Once the game-over interstitial has been shown and destroyed, nothing loads a replacement, so later game overs that reach the threshold again have no ad ready to show. A fresh interstitial should be loading as soon as one has been shown.

In AdmobController, the branch that runs after an interstitial is shown resets GAMEOVER_COUNT to 0 and calls interstitial.Destroy(), and PlayerPrefs is saved after the branch. Nothing in that branch asks for a new ad. The comment there expects the next game over to reach the threshold and retry, but the ad has already been destroyed, so that retry probably finds nothing loaded. I plan to call RequestInterstitial() right after Destroy(). Loading it then gives it the whole next round to finish. The other choice, requesting only when the threshold is reached, would probably leave the ad still loading at the moment it is needed.

The test should pin down that a second run, after an ad has been shown, still ends with the Shown output followed by "Loaded: True". It should also check that GAMEOVER_COUNT goes back to 0. The load of the new request probably needs more steps before it reports true, so I'm giving that second Run four Loaded steps instead of one. The earlier assertions stay as they are.